The server dialog tests also check the plain text viewer, which is not a server settings dialog. The test class should cover only the HTTP and SMTP server and HTTP proxy and gateway dialogs, and its description should say exactly that, so its scope is clear.

Right now this class ends with a test that builds a NotepadViewer titled "Email Body" with the text "Hello" and shows it. It finds the txtText box and asserts the title, the text, ReadOnly and Multiline, then closes the form. The class summary names the text viewer next to the server, proxy and gateway dialogs. The viewer is also getting its constructor parameters renamed to pTitle and pText, matching the p-prefix used elsewhere, and its empty constructor removed. A positional call would still compile, so the test is not failing. It simply does not belong with dialogs that write settings back to a device.

I will drop that test and reword the summary to list only the HTTP and SMTP servers and the HTTP proxy and gateway. The gateway test, which sets OriginServerIP and then clears Global.oHTTPIntermediaryGateway[0], stays the final test, and the class and namespace braces must still close cleanly after it. Whether the viewer's read-only, multiline display is checked anywhere else still needs a look. If it is not, it probably deserves its own small test class. The remaining tests keep pinning down that OK writes each dialog's fields to its device.